Cropping a user panel to a circle, rectangle or rounded rectangle leaves its Graphics and brush undisposed, so finalizers free them later, after the bitmap they refer to. Under Mono this can crash libgdiplus. These native objects should be released deterministically once drawing finishes.

In the cropping routine, each shape branch (circle, Rectangle, RoundedRectangle) creates a Graphics G over the Croped bitmap and a Brush, fills the shape, then calls G.DrawImage. Neither object is released. The method returns Croped, and the GDI+ handles are left for the finalizer. The finalizer runs in no set order, so under Mono the Graphics or brush can be freed after the bitmap it draws on, and libgdiplus can crash. Disposing Brush and G right after the last drawing call in each branch keeps them from outliving that use. It fixes the cause, not just the symptom.

I could wrap them in using blocks, but explicit Dispose calls at the end of each branch keep the change small. They also match how the other drawing sites are being fixed (texture/gs and br/g). Croped itself must not be disposed, because it is returned. A test should crop each shape repeatedly on Mono, force GC, and confirm there is no crash and the bitmap comes back intact.